When a salesperson finishes spelling out a pitch, the player never answers. The speech bubble just shows the last letter and fades after a second. Also, in non-English languages two of the salesgirl cases turn on the wrong translated text object, so the player sees a line that does not match the one being spoken. The player should reply once each pitch ends, and every language should show the matching line.

The spelling coroutine in SalesPersonsTextureChange sets CR_Stopped once the last letter is out. It then calls Invoke("PlaneObjOff", 1f), so the plane stays up one more second and hides. Nothing starts the player's side of the exchange. I want the reply to begin right there, on the ThirdPersonController singleton. First I clear its TextObj TextMesh so no stale text flashes, then I activate PlaneObj and start its PlayerSpeak coroutine. I run the coroutine on ThirdPersonController.instance and not on this component, so the reply is not tied to the salesperson object's lifetime. I still need to check that PlaneObjOff firing a second later doesn't hide the player's plane mid-reply, and whether the two planes are the same object.

The non-English branches index SalesGirlsTextsInAllLanguages[3] and [6]. These look like they are meant to be [1] and [10] for those cases. I'll check the array order against the English branches before changing them. The unused System.Diagnostics import goes too. A test should wait through a pitch and then assert that the player's plane is shown and that PlayerSpeak runs. It should also check, with LanguageIndex set, which text object becomes active.